The combat tests never check a hero skill that asks the player to pick a rune on the board. With the general set to class 4046, 过河拆桥 needs 4 wood and 2 water and then one target rune. Picking a universal rune should be refused with the tip "不能选择万能棋子。", and that rune should stay on the board. Picking an ordinary rune should then clear that rune's whole column. Without a test for this, a regression in the targeted-skill flow or in the universal-rune refusal would go unnoticed.

The existing tests in this class already drive combat end to end. Helpers like EnterLevelOne, MyTurn and SetBoard set up a room, and play.Do sends clicks to named UI paths. No test yet covers a skill with a rune target. I will set the combat general's classId to 4046, lay out a fixed board with SetBoard(room, 0, 8), and give the player exactly the polar cost through room.AddPlayerPolar with Wood 4 and Water 2. Then I open the skill from heroSkill1, press Cast in CombatGeneralInfoDlg, and wait for CastSkillTipDlg. From the comment I write for this test, cell 0 holds the universal rune, and cell 60 is the bottom of column 4. I record both ids.

Next, in order, I click the ShowRune at logicalPos 0 and then the one at logicalPos 20, looking each up under the "-Runes" parent. I search by logical position rather than by a fixed object name, since the names probably don't match board positions. After the click on cell 0, I wait until SmallTipsDlg/Content contains "不能选择万能棋子。".

The refusal must not end the targeting step, because the second click still has to go through. Cell 20 is in column 4 on an 8-wide board. So I assert that the id from cell 60 disappears, which shows the whole column was cleared down to the bottom. I also assert that the universal rune's id is still in GetRuneList, so the refused pick really did nothing. I use RunUntil with a timeout rather than an immediate check, since the clear may be animated.